On this commissioning step, changing the load-side velocity leaves the motor speed and measurement distance displays stale. Also, leaving the step does not put back some channel parameters that were saved at the start (chNPTODrz, chNPTOSetpoint, chNPTONoise, chNPTM), so the drive stays in a modified state.

The load-side velocity setter raises a property-changed notification only for LoadSideVelocityText, in its finally block. MotorSpeedText and MeasurementDistanceText are probably derived from that velocity, so the UI keeps showing old values until something else refreshes them. I add notifications for both in the same finally block. That way they fire even when the setter's try body throws, just as the existing one does, and I don't have to track each dependent computation.

In the cleanup near the end of the step, the "restore parameters before leaving" section writes back the simPT* values but skips the chNPTODrz, chNPTOSetpoint, chNPTONoise and chNPTM results. Those were read earlier, probably because the step changes them. I add writes of their saved ParameterValue alongside the others, before the simulation ones. I should check that those reads always succeed on this path, so ResultObject is not null. A test should set the velocity and assert that all three text properties raise notifications. It should also run through the step's exit and confirm the four channel parameters are back at their original values.